The JSON model classes for the Google geocoding response carry numbered names: the bounds and viewport corner types are Northeast2 and Southwest2. These read like leftovers and make the model harder to follow. They should have plain, descriptive names without any change in how responses deserialize.

Right now the corner types of the response model are called Northeast2 and Southwest2. Both Bounds and Viewport type their northeast and southwest properties with them. The suffix says nothing. It is unclear why it is there, and the file probably never defines an unsuffixed Northeast or Southwest it would clash with. I still need to confirm that nothing else in the namespace already uses those names. Json.NET matches JSON keys by property name, not type name, so renaming the classes while keeping the northeast, southwest, lat and lng properties leaves deserialization as it is. Its output stays identical.

I keep the two separate classes rather than folding them into the existing lat/lng class above them. Merging would be a structural change beyond a tidy rename. It fits with the other renames going in alongside this one, ViewHolder2, mtxettmp and eresult. I still need to search the project for any leftover references to Northeast2 or Southwest2. A test should deserialize a sample response and check that the bounds and viewport coordinates come out as before.